When the portal database cannot be reached, the reports that read it ("Inward Outward Detail Report" and the summary report) should not bring the program down. Each should tell the user it cannot connect, and the program should carry on, so that an outage only costs the report.

Both reports open a MySQL connection using a private connString field to read portal rows such as coldstksummst. If the host is unreachable, the connector throws and nothing probably catches it, so the report's show action fails badly. I want the connection failure caught where each report loads its data, with the exception's message shown in a message box and the report left usable. That is simpler than checking whether the host is reachable ahead of time, and a pre-check would still race with the real connect.

In the test, for each of the two reports, I point connString by reflection at 127.0.0.1 port 1 with pooling off, so the refusal happens quickly and nothing is reused from a pool. Then I clear the captured messages, show the report and pump events. The test should assert that exactly one message appears, "Unable to connect to any of the specified MySQL hosts.", with no second error and no unhandled exception.